The input helper keeps the player's character in a field named _playerTransform. The field holds a Character, not a Transform, so every reader is misled about what it is. The same kind of unclear short name also appears in several other gameplay and networking scripts. I want these names to say what they hold, with no change in behaviour.

Right now InputHelper declares a private Character field called _playerTransform. Moveing uses it to check isPowerUp and to drive charAnimController (a Turn, or PowerUpState(3) while powered up), then logs it and calls movement.Move. The stop handler calls movement.StopMove on it. The name suggests a Transform, but every use reaches for Character members. I'll rename it to _character in the declaration, in every use and in the summary comment, which also says the field is never set in the code here. That missing assignment stays as it is, since this is a rename only. Because the field is private, nothing outside the class should need updating.

The same readability pass covers loop variables and temporaries in PlayerManager, NetworkGameSceneManager, BallManager, PositionManager and SessionManager. For example, c becomes clientId and rand becomes stepCount. The only check needed is that the project compiles and play behaves exactly as before. Scene or prefab references are keyed to serialized names, and none of these are serialized public fields, so those should be unaffected.